The engine's SessionState and BackupStatus enums still carry a set of alias names that the main program uses: Ready, Running, Active, Backup, Finished, Pending, Aborted, Error and others. They duplicate the real members and make the UI code read inconsistently. We want those aliases dropped so each state has exactly one name, and the UI code should refer to the engine's own names everywhere. The backup definition model in the dialog layer must keep exactly the same behaviour: initial session state, progress reporting, last-backup date, failure flag and executing flag. It must also keep compiling once the aliases are gone.

BackupDefinitionModel uses the aliases in several places. It starts its private sessionInfo in SessionState.Ready. It checks SessionState.Running in ProgressPromille, LastBackupDateTime, IsLastBackupFailed and IsExecuting. IsLastBackupFailed compares the last set's status against BackupStatus.Aborted. In the engine, Ready is declared as Init, Running as Executing, and Aborted as InProgress. These are the same values under a second name. Once the aliases are removed from the enums, none of these references will compile.

The fix is a plain rename to the underlying members: Init, Executing and InProgress. I could leave some alias in place for this one file, but the point of the cleanup is one name per value, so I won't. Because each alias equals its target, every comparison here evaluates exactly as before. The initial state, the promille computation from WorkerSessionInfoTO, the Progress.StartTime lookup and the IsExecuting flag all keep their meaning. One thing stands out. After the rename, IsLastBackupFailed reads as "the status is InProgress", which looks strange for a failure check even though the value is identical. I keep the value so behaviour doesn't shift in this step, but that property's intent probably deserves its own look later.

The same renaming has to happen wherever the removed names are used. BackupController switches on Backup, None, Finished and LockedInUse, and maps Aborted, Pending, PartlyError and Error. BackupListRefresher checks Active. BackupSetControl uses NORMAL, MARK_DELETE, BROKEN and EMPTY, along with BackupMode.NORMAL. BackupSetManagingMode loses NORMAL and MARK_DELETE as well. Other spots that use these names also need a search before the build is clean. The enums are serialized, but the aliases are marked XmlIgnore, so persisted data should be unaffected.

A test should pin down that a fresh model reports IsExecuting false and ProgressPromille zero. With the session state set to Executing and a WorkerSessionInfoTO attached, it should report IsExecuting true, progress taken from the worker info, and LastBackupDateTime equal to the progress start time. A third test should fix IsLastBackupFailed's result for an online definition whose last set carries BackupStatus.InProgress, so any later change to its meaning is deliberate.